Several tests repeat the same fire-spit setup by hand: spit an orb up and ahead, then fire a rocket forward so its blast sets the orb off. The copies can drift apart, and one already has. I want one shared definition so a timing or aim change happens in a single place.

In this test, the lambda given to `Heal` aims at (0, 1, 1), presses secondary and advances 0.5s. It then aims forward, presses primary and advances another 0.5s. `FireSpitTests` repeats the same steps in its detonation test. The Combustible talent test has them too, but its last advance is 0.4s. I'll put the sequence in one `internal static void DetonateOverhead()` on `FireSpitTests`, since that class owns fire-spit behaviour and tests already reach across classes, as with `SalvoTests.Tough`. Here I can pass the method group straight to `Heal`, because it takes no arguments and returns nothing, so it fits the delegate that the lambda filled before.

This test's assertions stay as they are: healing of 2 × 0.03 × maxHealth, the effect scale of the detonation radius plus 3 × 0.7, and the secondary cooldown reduction. The talent test moves from 0.4s to 0.5s, so I still need to check that its airborne and damage-over-time checks hold after the extra 0.1s. The remaining callers in other files need the same swap.